Several methods in ItemsDataBase carry noise that makes them harder to read and maintain than they need to be. The showcase filter casts a GunModel to GunModel. Disequip copies its argument into a throwaway local before switching on it. GetUnlockedGunOfPlayerLevel keeps two names for the same array and compares UnlockLevel with GameManager.PlayerLevel through a confusing double cast. I want these methods tidied so their intent is obvious, with exactly the same behaviour for purchasing, showcasing, disequipping and level-based unlocks.

The loop that builds the showcase list already iterates over GunModel elements, so casting `current` to GunModel before reading IsPurchased does nothing. Disequip assigns `type` to a local `itemTypes` and switches on the copy, which adds no value. GetUnlockedGunOfPlayerLevel fetches the primary and secondary gun arrays into one variable each and then aliases them into `array` and `array2`. It returns the first gun whose UnlockLevel equals `(long)((ulong)GameManager.PlayerLevel)`. None of this is wrong on its face, but it reads poorly and hides what is being compared.

My plan is to remove the redundant cast and the extra locals. I will give the two arrays descriptive names, `primaryGuns` and `secondaryGuns`, and compare UnlockLevel to GameManager.PlayerLevel directly. The search order stays the same: primary weapons first, then secondary, with the first match returned. The part that needs care is the comparison. Dropping `(long)((ulong)...)` only keeps the same meaning if the implicit conversion between the two operand types produces the same values. Before I trust that, I need to check the declared types of UnlockLevel and PlayerLevel, and possibly line them up in the other files. If PlayerLevel were a signed type and could go negative, the old ulong step would have produced the same numbers. I probably want the types to make that case impossible or irrelevant rather than keep the obscure cast.

A test should confirm that GetUnlockedGunOfPlayerLevel returns the same gun as before for a range of player levels. It should cover a level that matches only a secondary weapon and a level that matches nothing. It should also confirm that showcase filtering still includes both showcased and purchased guns.